In this form's event handler, the switch on the event grade uses bare numbers 0 to 5. Nothing in those cases says which number means "progress", "error", "remind" and so on. The handler should read by the meaning of each grade, as the other module forms are being tidied to do. Its behaviour must stay exactly the same.

The handler switches on an integer grade. Cases 0 and 4 log to lstEvent when ckLogOption is checked and update statusBar. Case 1 shows a message box and logs. Case 2 shows Var.communicationConfigInfo, clears runFlag and closes the form. Case 3 logs and shows Var.communicationConfigError. Case 5 shows Var.possibleInitConfigInfo and logs. EventCenter already exposes a gradeTag enumeration whose members pg, error, remind, checkCOM, ok and initCheck stand for these grades. The callers that raise events, such as the ConfigEvent call for the host WDT timeout, are moving to those names as well.

I'll replace each literal with the matching member cast to int. Casting is needed because grade is an int, and I keep the parameter type so the event signature and its subscribers don't change. The mapping must line up exactly: pg=0, error=1, remind=2, checkCOM=3, ok=4, initCheck=5. I should check the declared values in gradeTag rather than assume them. A quick check would raise each grade and confirm the same branch still runs. Grade 2 in particular must still close the form.